Every test that runs the host program repeats the same check that its output contains no "Exception", usually right after calling HostRun.Run. Some tests or helpers could easily forget it, letting a run that throws pass silently as long as the asserted text still appears. A run that prints an exception should fail the test wherever the host is run, without each test having to remember the check.

Today HostRun.Run starts the host in a fresh process, feeds it the script, and returns the combined stdout and stderr. The "no Exception" assertion lives in the callers instead: the share tests, boot test, play tests' screens helper, pack view tests and their run helper, and the sandbox run helper. Each calls Assert.DoesNotContain("Exception", output) itself. That duplication is the problem. Any new test that calls HostRun.Run directly gets no guard unless its author adds the line.

I'll move the assertion into HostRun.Run, after the output is read and the process has exited, so every run is checked in one place. Adding a separate checked wrapper next to the unchecked method would keep the option of forgetting, and no caller here needs unchecked output. I'll update the doc comment to say that a run printing an exception fails. Then I remove the per-test assertions in ShareTests and the other suites, and simplify the sandbox and pack view helpers to use the run result directly. One edge case is that any future test expecting the word "Exception" in output would now fail inside Run. None of the current callers seem to want that, but it is worth keeping in mind.

There is also a related tidy-up in UnlockRuleTests. Its constructor deletes a long list of PlayerPrefs keys. I'll probably drop that in favour of the fresh directory plus CUnlockManager.delete(), and put the class in a "PlayerPrefs" collection so tests sharing that state don't run in parallel. Whether that is enough still needs a look at how PlayerPrefs caches in memory. The existing tests keep their content assertions, and they now check for exceptions implicitly through Run.